The main form's docking host, and the rest of TraceBackRecall, are built against a renamed MELVIMEX copy of the DockPanel library rather than the standard WeifenLuo WinFormsUI docking package. The TraceBackRecall front end should use the standard docking library and stop depending on the MELVIMEX view assemblies at compile time, so that it builds against common components.

Right now the designer file creates dockPanel as a MELVIMEX.WinFormsUI.Docking.DockPanel and exposes it publicly as that type. The other forms refer to the same namespace too, through their using directives and the DockPanelShow property. Because the dock panel is public, its declared type has to match what those consumers expect. If I switched the library in only some places, the DockPanelShow property and the dockPanel field would disagree about the type. So I'm changing the namespace to WeifenLuo.WinFormsUI.Docking everywhere at once, in the field declaration and the designer constructor here as well as in the using lines elsewhere.

In the same pass I'm replacing the direct construction of views from MELVIMEX.Statistics.View, Report.View, SystemSet.View and BaseInfo.View with lookups by library name and type name through Function.GetInstance.GetBaseForm. That drops the compile-time references to those assemblies. The unused InitFormEventHandler delegate in MainForm goes too, along with the now-unneeded using lines. Sys_ModifyPasswordView becomes dynamic so its InUserID and UserName can still be set. The project references probably need updating to match, and that still needs a look. A test should confirm that the main form opens its dock panel and that each alert view still comes up with the same modal or modeless behaviour as before.